The test for the Greek amount-in-words feature only calls the conversion helper directly. It does not check that a template placeholder like <%OLOGRAFOS[21100.50]%> goes through the parser and produces the same text. Cover that path, and make the result independent of the machine's culture.

Right now the test calls QUALATRA.Core.MATH.Olografos.GetVerbal(21100.50m) with a decimal literal. Nothing about parsing the number is involved, so the test cannot break on culture. Users, though, probably reach this through the template parser, where "21100.50" arrives as text inside OLOGRAFOS[...]. The parser probably turns that text into a decimal using the current culture. On a Greek-locale machine the dot might be read as a group separator, or the parse might fail, and the wording would come out wrong. I'll rewrite the test to go through Parser.Parse and set Thread.CurrentThread.CurrentCulture to InvariantCulture first, so that "21100.50" means twenty-one thousand one hundred euros and fifty cents.

Pinning the culture is simpler than rewriting the input to suit whatever locale the test runner happens to use. The expected string stays the same: feminine thousands ("ΕΙΚΟΣΙ ΜΙΑ ΧΙΛΙΑΔΕΣ") plus the cents. I'll rename the test with a Parse_ prefix. Setting the culture on the thread can leak into other tests on the same thread, and I still need to check whether those tests depend on culture. I also need to confirm that this file already imports System.Threading and System.Globalization.